Once enemies start spawning, calling Harder() no longer speeds them up. The spawner keeps waiting the original spawmrate between spawns even after the difficulty lowers it. Later spawns should follow the current rate so that difficulty actually ramps up as fewer enemies remain.

The Spawner coroutine builds a single WaitForSeconds from spawmrate before its while loop and yields that same object on every pass. The comment next to it already admits the problem: the wait is built once, so later changes to spawmrate never reach this loop. I could have Harder() rebuild a cached wait, or stop and restart the coroutine, but both add coupling. A restart would also reset the timing and could double up spawns. Creating a new WaitForSeconds from the current spawmrate on each iteration is simpler. The small per-spawn allocation is fine at these rates. The stale comment goes too.

One edge case is that a wait already running keeps its old duration, so the change only applies from the next spawn on. The test should pin this down. With spawmrate 4 and enemyLeft at 5, Harder() still yields a spawn at 4s. After enemyLeft drops to 4 and Harder() runs again, the next spawn still lands at 8s. From then on the expected log has spawns every second, at 9s and 10s.